The format-badge detection has a private helper named as if it checks for text at a fixed position in the file header. It actually searches the whole buffer that was read, and its own doc comment has to open with "Despite its name" to warn readers. The signature-sniffing code reads misleadingly. Someone extending it could assume position-anchored matching and get detection order or buffer-size effects wrong. I want the helper and its parameter named for what they do and the comments to match. Detection results must not change. This is part of a wider cleanup of misleading names.

The badge detector sniffs the first bytes of a file. It decides on magic numbers such as "PK", "%!PS" and the PDF branch, then picks a badge by looking for marker strings. Each marker test goes through a private static helper, ContainsAt(byte[] h, string needle). The helper encodes the needle as ASCII and passes it to PdfTokenHelper.IndexOf starting at offset 0. Any non-negative result counts as a match. So it is a plain "contains anywhere in the buffer" test, and the "At" suffix is simply wrong.

The trouble is only the naming. The doc comment admits it: "Despite its name, this does not check a fixed offset." The comment in the ZIP branch says the same thing in different words. A reader who trusts the name would think the ZIP checks are anchored at specific entry offsets. That matters because the comments spell out two facts. A match depends on how many bytes the caller read, and the first test in the order wins. A name that hides the whole-buffer search makes those facts easy to miss.

I'll rename the helper to Contains and the one-letter parameter h to data. The doc comment will open with what the helper does, "Searches the whole buffer, not a fixed offset", and drop the apologetic "Despite its name" phrasing. The ZIP-branch comment that names the helper gets the new name too. The code itself suggests another route: make the helper really check a fixed offset so the old name becomes true. I won't take it. The OpenDocument "mimetype…" check and the others rely on finding text somewhere in the header, and anchoring them would change which files get which badge. I also won't fold in an optimisation, such as caching the encoded needles the comment says are re-encoded on every call. That would mix a behaviour-neutral rename with a real change.

Behaviour must stay identical. Every call site keeps its needle strings, its order and its short-circuit ||. So Illustrator still wins over InDesign for a PDF, and the ZIP checks still run OpenDocument, InDesign, XD, InCopy, CorelDRAW, Krita, then Figma. The helper is private, so every caller sits in this type. All of them are in the ZIP, PDF and PostScript branches, and each needs updating or the build breaks. One thing to confirm is that no other member or extension in scope is called Contains with a clashing signature, which would make calls ambiguous. A static method taking (byte[], string) should resolve cleanly, but it's worth a look.

The surrounding cleanup renames other misleading identifiers the same way. In the shell overlay cache, ComputedUtcTicksTime becomes ComputedUtc. In the icon builder, the tuple field is called Frame instead of Bgra, because it holds a finished BMP frame, and the local that holds RenderFit's output becomes bgra instead of rgba. In the SVG safety code, inlineStyles becomes referencedIds and EncodeUtf8 becomes UnescapeQuotes. Each is the same kind of change: a name that describes the value, with no change in logic.

A test should pin down that detection is unchanged. A ZIP header whose marker sits well past the start must still match, which proves the whole-buffer search. A PDF head containing both "Illustrator" and "InDesign" must still yield IllustratorBadge. A PostScript head with "Illustrator" must still get the Illustrator badge. Per-format fixtures for OpenDocument, IDML, XD, InCopy, CorelDRAW, Krita and Figma should each still resolve to their badge. Together these guard against anyone later reading the name literally and anchoring the search.